Several integration tests for the gas-pipe task lists and the acceptance project lists prove almost nothing. They only check that each list returns at most one row, so they still pass when the endpoint returns nothing at all. The project-contact task list, the overtime task list, and both acceptance lists should be shown to return the specific case or project that the test has just set up. The test data must therefore actually meet whatever each list needs in order to include it. Without this, a regression that empties these lists would go unnoticed.

The contact-flow test creates a project in state "在建" and sets up flow 9681 ("工程联系单"). It records a contact, posts CreatePrjContactFlow to get a case number, and then queries GetAllProjectTask and OverTimeTask for UserB. Both results are only asserted with Is.LessThanOrEqualTo(1). The acceptance test does the same with GetAllAcceptProject and GetAllAcceptTaskProject. An empty response satisfies every one of these assertions, so these tests only prove that the endpoints answer. They don't prove the endpoints find anything. The empty-user checks that expect EX21001 are already meaningful, and I leave them as they are.

I want each list assertion to name the row it expects. For GetAllProjectTask, the projected CaseNO values should equal exactly the case number the flow returned. For the two acceptance lists, the ProjectID values should equal exactly the project id as a string. Exact equality also pins the count, because the query filters on the unique generated project name.

The weak bounds were probably there because the data didn't qualify for the lists, so I have to supply what each list needs. The project task list probably joins against project geometry. Recording a CIV_RENTELIN_PROJECT_GEOM row with TYPE "面" for the project should make the project show up. I still need to check the list's SQL to confirm that join. For the acceptance lists, I'll call ValsaTixData.Units() before querying. The list is probably resolved through unit data, but that also needs a look at the query.

OverTimeTask only includes tasks that are past their time limit. Rather than backdating the case, I'll set 办理时限 and 最短时限 to 0 on the FLOWNODE rows of flow 9681 through WorkflowData.Execute, right after the flow is created. A zero limit makes the new task due at once. This update is the least invasive way to get there, because it only touches the FLOWNODE rows of flow 9681 and leaves the case creation untouched. For this list I use Does.Contain instead of equality. A project can have other overdue work, and "overtime" may count differently across nodes, so containment is the honest claim.

There are some edge cases. The FLOWNODE update must run before the case is created if the due time is fixed at dispatch, so I place it immediately after the flow is set up. The geometry row can be added after case creation, because the task list reads it at query time. The "oc" + project acceptance detail row still comes before GetAllAcceptTaskProject, as it does now. I'm also renaming the acceptance test to AcceptanceListsShowTheProjectsDue so the name says what it now verifies.

I'm not changing anything in the production code. If these sharper assertions fail, that points to a real query bug or a missing data precondition, and that is exactly what the tests should now surface.